In the parry transpiler, the local that decides which drain load gets which flag is named `zero`. It is true for the first load, which gets 1, so the name contradicts the value. Rename it so the code reads honestly and nobody misreads which call site is which.

In the transpiler, each drain load is replaced by a flag push followed by a call to `ParryBalance.Cost`. The flag comes from `costs++ == 0`, so the first match pushes Ldc_I4_1 and later ones push Ldc_I4_0. The comment above says the same thing. But the local holding that result is called `zero`, and the natural reading is "push zero", which is the opposite of what happens. Someone editing this could easily swap the opcodes to "fix" it, and that would break how `Cost` tells its two call sites apart.

I'm renaming it to `first`, which matches both the condition and the comment. The result is purely cosmetic. The emitted IL, the label move via `MoveLabelsFrom`, and the `Cost` call stay identical. I prefer the rename over flipping the ternary, because flipping the ternary would change behaviour. A related rename elsewhere replaces `method` with `callIndex` in the bow attack patch. Existing tests should pass unchanged. A useful one would assert that the first replaced load pushes 1 and the second pushes 0.